The SM helper class keeps two instance fields, s and to_day, that exist only to hold a value for a moment before it is returned. This leftover state makes the class look stateful when it isn't, and it clutters reading. The methods should compute and return their results directly, with no change in what they return.

Right now PrgStartPath and PrgStartDIR write the assembly location, or its directory plus the separator character, into the field s and then return s. TO_Day and TO_Day2 do the same through to_day, each building a date string from DateTime.Today. Nothing reads those fields except the very next line, so the fields can go and each method can return its expression directly. I'm keeping every expression as it is, including the culture-dependent Substring(0, 10) date handling the comment warns about. Fixing that would change behaviour, and it deserves its own task. The same cleanup of return-only fields is happening in other classes that parse numbers, so this stays consistent with them.

Before I delete the fields I still want to check the project for any code that reads s or to_day from outside these methods. They are private by default, so probably nothing does. A test should pin down that PrgStartDIR still ends with the directory separator and that PrgStartPath equals the assembly location. For TO_Day, the test should check that with a fixed culture the output still has its hyphens stripped.